The eco calculation gives wrong figures until the caller picks a speed itself. Right after the inputs are read, noise, eco-pump power and payback do not reflect any chosen speed. When the inputs change, the rotation speed and eco figures stay at the old speed instead of moving to the new middle speed (N2). A zero existing-pump power is also refused, though only a zero price should be. The figures should be right as soon as inputs are read, including on re-entry.

Today the test has to call setEcoPowerAttributesBySpeed(calc.N2) before getPayback and notEnoughPower give sensible answers. That means EcoCalculation does not settle on a default speed when it takes inputs. So getNoise and powerYearEcoPump read whatever was last set, or nothing. Calling getInputs again recomputes the nearest pump and N1/N2/N3 but probably leaves RotationSpeed and the eco attributes on the old row. The input check also treats a zero power like a zero price and rejects it. A power of 0 is a valid input: the nearest-pump lookup then lands on the smallest existing pump. I want getInputs to end by applying N2's row. I prefer that to making every caller remember the extra step, because the view and any re-entry path would otherwise show stale noise and payback. The price check stays, because a zero price makes the money figures meaningless.

The test should pin down several things. After the first inputs, N2's row is read at once: 37 dB(A) and 0.25 kW for 10 h a day, with payback unchanged. New inputs (30, 2.2, 10, 12) move RotationSpeed to 3000 and eco power to 0.4 kW for 20 h a day. A zero power is accepted, and the existing-pump figure uses the smallest pump, 0.3 kW. The rename should say that only a zero price is rejected. On the view side, the reset probably also needs to clear the target noise and payback values, so that an animation does not start from a stale target.